The helper that turns on push routing for a single test, the way App.OnStartup does, and detaches it afterwards is private to ClientTests. Other test classes that need pushes routed through MessagerService cannot reuse it and would have to copy the reflection trick. It should be available from the shared test support class.

Right now ClientTests holds a private RoutePushes that calls MessagerService.Start(). It then uses reflection to build an EventHandler<MessageReceivedEventArgs> bound to the non-public static OnReceivedMsgEventHandler. It returns a small private Detach disposable that unsubscribes that handler from SocketClient.Tcp.OnReceivedUnKnowMsgEvent. The reflection is needed because MessagerService has no detach of its own. Since all of this is private to ClientTests, other test classes can't route pushes the same way. I'll move RoutePushes, made public static, together with its Detach helper into TestServer. TestServer already owns Login, Server.Push and WaitFor, and already subscribes and unsubscribes on OnReceivedUnKnowMsgEvent. That needs a using for FenneNia.Client.Services. I'm moving it rather than adding a second copy so the reflection lives in one place.

At the two existing call sites in ClientTests I change the calls to TestServer.RoutePushes() and delete the private versions. The caveat stays as it is. Start() attaches a handler, and the disposal removes a delegate built to match it, so a test has to dispose the result. If it doesn't, pushes keep getting routed into later tests. PushReachesItsChannelsByCommandId and the wealth test should keep passing unchanged.